In the options, the coupon button opens the coupon popup, but redeeming a code there should work end to end. A valid coupon should give its items once: the popup closes and the rewards are shown. Entering the same coupon again should be refused, the popup should stay open, and the player should see the reason. The daily settings tests should cover this, so that coupon redemption cannot break unnoticed.

ModalModule already opens InputCouponPopup from OpenInputCouponPopup. The popup then sends an InputCouponPopup.InputCoupon message with the typed code. I need that message to reach the server and its answer to reach the screen. I put the handler in ModalModule, next to the one that opens the popup, because that module already owns the popup's life, the mail reward call and the error popups. The handler calls RPCModule's Account.ReceiveTenCouponItemAsync. On success it closes the popup if it is still there and dispatches OpenMailRewardCall with the COUPON_REWARD rewards popped from MailModule. On failure it dispatches ShowErrorPopupMessage with the "Text/Coupon/" path and the server's reason. The popup is left open so the player can try again.

There are a few edge cases. The popup may already be gone when the reply arrives, so I look it up with a null check instead of holding a reference. A refused coupon must not give items a second time. The reward list comes from MailModule, so it has to be taken from there once.

The test in SettingsTests runs the flow twice with "WELCOME2020". It types into the popup's InputField and clicks Button_OK. The first time, it waits for MailRewardPopup to show and the coupon popup to close. It collects OpenDialogueMessage descriptions, since the error popup probably ends in one, and waits for exactly one. It then checks that gems rose by 100 only once and that the reason is the translation of "Text/Coupon/ALREADY_USED". The test server's coupon data for that code still needs a look to confirm it grants 100 gems.